The helper that loads an embedded image by filename is hard to read. It fetches the full list of manifest resource names and never uses it, and it calls the image stream "img_upgrade" whatever file is being loaded. Clean it up so it reads plainly, without changing how images are loaded.

The method builds the embedded resource name by putting "Melmerix.CmdEasy.WPF.Resources." in front of the filename. It then calls GetManifestResourceNames into a local called resources that nothing reads. After that it opens the stream into a variable named img_upgrade. The name is unclear here, since the method loads any file it is given. When the stream is non-null, it is fed into a BitmapImage with OnLoad caching, disposed, and wrapped in an Image. I plan to drop the unused lookup and rename the stream to image_stream.

Behaviour should not change. OnLoad caching means the bitmap is fully read during EndInit, so disposing the stream right afterwards is still fine. The null path still skips the block when no resource has that exact name. A test should check two things: a known embedded file returns an Image with a non-null Source, and an unknown name still ends in the method's existing null result.